Two bugs in the Brownie bot builder page. When a bot is loaded, its workspace setting from the admin info is lost, so the new bot instance has no workspace. When an entry's Ref# duplicates another entry's, the alert names the wrong value. The workspace should stick, and the alert should name the conflicting Ref#.

In the bot-loading path, `BrownieInstance.BotWorkspace` is set from `BotAdminInfo.Workspace` on the existing instance. On the next line `BrownieBotInstance.GetBot(bot)` replaces that instance, so the workspace is thrown away and the loaded bot has none. Moving the assignment so it runs after `GetBot` returns, and so lands on the instance the page actually uses, is the smallest fix. Passing the workspace into `GetBot` could also work, but that changes a shared API other callers use. Anything that reads `BotWorkspace` before the assignment probably needs a check.

In the entry validation, the duplicate check still matches on `RefId` and compares by reference, so re-saving an entry does not flag itself. Only the alert text changes: it now names `entry.RefId` instead of `RowKey`. Tests should cover both. A loaded bot should carry the admin-info workspace, and saving an entry with a Ref# already used should alert with that Ref#.